The poker table mediator and its view controllers are hard to read and navigate because almost every lifecycle and display method carries a "Prog_" prefix. Examples are Prog_Init, Prog_Show, Prog_ShowCard and Prog_ClearDipai. The prefix adds no meaning and makes these methods look different from the plain names used elsewhere, such as RefreshPokerNum and OnSeltCardId. I want these methods to have plain descriptive names across the mediator, the base table view and the variant views. Behaviour must stay exactly the same: same notifications, same view selection, same show and hide timing.

Today the mediator overrides Prog_Init. That method picks one of the four table views based on the game type and attaches the loadFinish, refreshPokerNum, showDipaiFinish, seltTimeOver and onSeltCardId hooks. It then calls base.Prog_Init and hides the view with Prog_Show(false). HandleNotification queues everything through Prog_Enqueue while waiting, and calls Prog_Init only on LOAD. After that it dispatches each notification name to a Prog_-prefixed view method: Prog_ShowCard, Prog_UpdateDipai, Prog_ShowMingPai, Prog_ClearRedA and so on. The handlers wired to the view events use mixed names. Prog_LoadFinish and Prog_ShowDipaiFinish sit alongside RefreshPokerNum and SeltTimeOver, which never had the prefix.

The prefix is pure noise, so the fix is a mechanical rename. Init, LoadFinish, ShowDipaiFinish, Enqueue, Show, Hide, Destroy, ShowCard, CloseSletCardUI, PlaySeltCard and the rest of the dispatch targets keep their current bodies under the plain name. Nothing else changes. I am deliberately not merging handlers, restructuring the switch or touching control flow. Mixing a refactor with a rename would make it much harder to confirm that nothing behaves differently.

The rename cannot stop at this file. Init and LoadFinish override or extend the mediator base class, and Enqueue lives there too, so the base class needs the same renames. Every view method called from the switch has to be renamed in the base table view. Each variant view that overrides one of them must follow, or the override keyword will fail to find a base member. The variant views include the four-player view, the one built for ralrevan_jzd_red, and the others. Helpers inside the views get the same treatment: InitUI, PlayeChangeCard, ChangePokerimage, ShowSendCard, GetCurParentPokerList. So do the shared managers, such as GetCurTextureByName and GetPrefixTextureName. Comments that mention the old names need updating too. Examples are the note that hooks must be attached before base.Init, and the note that LOAD triggers Init. In the view, the protected Prog_InitView override keeps its current name in this pass. I will leave it alone rather than widen the scope.

A few things must not move. The notification name constants and the string that ShowDipaiFinish sends must stay byte-for-byte identical. They are matched as strings, and a rename sweep could easily catch them by accident. The event field names on the view stay as they are. Only the handler method names change, and the += and -= pairs in Init and OnRemove must still name the same methods. If they drift apart, unsubscription silently fails. Any calls by string name, such as SendMessage, Invoke or reflection on these methods, would break without a compile error. Before finishing I need to search the project for quoted occurrences of the old names.

A rename search also risks colliding with existing members. Renaming Prog_Destroy or Prog_Show to plain names could clash with or hide a member of the same name on a base type. Two examples are a MonoBehaviour-style Destroy, or a Show or Hide that already exists in the view hierarchy. I will check that each new name resolves to the intended method and not to an inherited one.

For verification, the project must compile with no new hiding warnings. A test should load the mediator with each game type and confirm the expected view type is created and starts hidden. It should then confirm that notifications queued before the load finishes are replayed in order. It should check that SHOW, HIDE and DESTROY still reach the view. It should also fire each view event and confirm the matching handler runs, then check that OnRemove detaches all five.